In C_VOEvent's random voice-over selection, the local variable that holds where the last-played index sits in the available list is called repeatReplacements. That name doesn't describe what it stores and makes the no-immediate-repeat logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

When m_AvaliableIdx has more than one entry, the selection code looks up m_LastRegisteredIdx in it. If found, it removes that entry for the draw, picks a random entry with UnityEngine.Random.Range, then inserts the last-used index back at the same spot. The value saved from IndexOf is just that position, or -1 when the index isn't in the list. The name repeatReplacements suggests a count of replacements, which it isn't. The nearby comment already explains the idea, but the variable contradicts it.

I'll rename it to lastUsedPosition everywhere in the method: the declaration, the IndexOf assignment, the > -1 checks, RemoveAt, and Insert. Control flow stays the same, including the case where the list has one entry and the -1 sentinel skips both the removal and the reinsertion. The variable is local to the method, so nothing else has to change. A test covering "never returns the previous value when two or more are available" and "the list keeps its order afterwards" should give the same result after the rename.